In the vehicle check shift-time field, a typed end time that falls after midnight is compared as today's time, so it looks earlier than the shift start and is rejected or mishandled. Night shifts need a typed end time past midnight to count as the next day.

Right now the text-changed handler runs DateTime.TryParse on the typed value. A time-only string parses to that time on today's date, and the result is compared directly against GetStartTime(). If the shift started at 22:00 and the user types 02:00, the parsed value is 02:00 today, which is earlier than the start, so the `timeChanged < refTime` branch fires even though the user means the next morning. The start time might also sit on yesterday's date, which would make the comparison wrong in a different way.

My fix is to move the parsed time of day onto refTime.Date, and if that is still before refTime, add one day. I keep the existing `< refTime` check after that. It can no longer fire for any entry, since only the typed time of day is kept. I'm not changing the GetStartTime versus StartShift mismatch that the comment notes. A test should pin down that 22:00 to 02:00 resolves to the next day, and that a time equal to the start stays on the same day.